When a spawned enemy part is set to disable others, the model's own piece on that bone stays visible if its mesh sits one level below the piece's root, so both heads show at once. The existing piece should be hidden and the new one take its place.

Today AttachPiece, when disableOthers is set, walks the bone's direct children and deactivates only those that carry a Renderer on the child itself. A model's own head is often an empty root with the MeshRenderer on a nested child, so the check misses it and it stays active next to the attached piece. Looking deeper for a Renderer with GetComponentInChildren would catch it. But it would also catch any helper object under the bone that happens to draw something, and that object is not a piece. Checking for Renderable_Part on the direct child is the better test, since that component marks what actually counts as a piece.

A piece already on its bone keeps its place as before. The doc comment should say that "other pieces" means children holding a Renderable_Part. I still need to check that the stock pieces on the prefabs carry that component. If they don't, they would stop being hidden. A test should give the head bone an ownHead with Renderable_Part and a nested MeshRenderer, then spawn with disableOthers. It should assert that ownHead is inactive and headPiece is active.